The static flag that stops sections from scrolling and new sections from spawning is called `timeScale`. That name suggests it is Unity's `Time.timeScale`, or a number like it. It is actually a bool, and true means the game is stopped, either paused or in a menu. Lines such as `Staticchecks.timeScale = true; Time.timeScale = 0;` look contradictory and need a comment to explain them. Rename the flag so the name says what it means. Behaviour must stay exactly the same everywhere, including the debug output and the tests.

Today `Staticchecks.timeScale` is a public static bool. It starts true, and its doc comment says sections scroll only while it is false. GameController sets it to true when pausing, when going back to the main menu, and when a quit request outside the main menu opens the pause menu. It sets it to false on resume, on retry, and when the first-time help screen is dismissed. In Update, spawning runs only while the flag is false and the game is not over. `sector` and `WildSector` move left in LateUpdate only while it is false. The flag carries no numeric meaning at all. It just sits next to Unity's `Time.timeScale` and shares its name.

That shared name is the whole problem. In pause and resume the two appear on nearby lines with opposite-looking values, and the comments around them have to explain that "true means stopped". I'll rename the flag to `isStopped`. That matches the existing `isGameOver` naming and makes `== false` checks read as "not stopped". I'm keeping the polarity as it is rather than flipping it to something like `isRunning`. Keeping it means every assignment keeps its value and the default stays true, so the rename cannot change behaviour. The Update comment can also drop the "true means stopped" explanation.

Every reference has to move together, because the old name disappears from `Staticchecks`. That covers the declaration, all the GameController sites, the LateUpdate guards in `sector` and `WildSector`, the console dump in Program (its label changes from `timeScale=` to `isStopped=`), and the test class. Anything that parses that debug line will probably need updating for the new label. Unity's real `Time.timeScale` stays untouched at every site. Only the static flag changes. I'll also search the rest of the project for stray uses, such as ad callbacks that might touch the flag.

For tests, the constructor resets the flag to true before booting. The first-time help test asserts it is true while the help screen shows, false after `HelpScreenFirsttimeBt`, and still false after going to the main menu and pressing Play. Those assertions should keep passing with only the name changed. That passing pins down that the rename preserved behaviour.